The health-fraction calculations in WarriorStatusBar cast both operands to float even though only one cast is needed for float division. The code should be tidied to drop the redundant cast, leaving displayed health values unchanged, as part of a wider cleanup.

WarriorStatusBar computes _currentHealth as Stats.Health over Stats.MaxHealth, and in the damage path computes change as healthChange over Stats.MaxHealth. Both divisions cast each operand to float. The casts on the numerator are what matter. Without them, if these are integer values (probably, given the explicit casts), the division would truncate to 0 or 1. Once the numerator is a float, C# promotes the denominator automatically, so the second cast on MaxHealth adds nothing.

I'll keep the numerator cast and drop only the one on MaxHealth. Removing the numerator cast instead would reintroduce integer division, which is the real trap here. The arithmetic stays the same. The 30-of-120 example still gives 0.25, the clamp to 0..1 and the bar positioning are untouched, and a zero MaxHealth behaves as before. The same kind of redundant-cast and temporary-variable cleanup is happening in other files. A test should assert that 30 of 120 yields 0.25 and that damage of 30 on a max of 120 reduces the fraction by 0.25.